The coincident-curve cleanup in the geometry code keeps its "do the midpoints match" result in a variable named `xQ`. That name says nothing, so the keep-or-drop condition that depends on it is hard to read and easy to get wrong. Both copies of the loop have this problem, the one using `ValueAtFraction` and the one using `ValueAtFractionDynamic`. The variable should get a name that says what it holds. Behaviour must not change.

In both loops, when two distinct separated curves are coincident, the code compares their values at parameter fraction 0.5 with a 1e-06 tolerance and stores the boolean in `xQ`. That boolean then feeds the test `isOverlap && xQ || !isOverlap && !xQ`. If the test passes, the lower of the two indices is removed. The comment above the first loop already says the flag records whether the pieces share a midpoint, but the name hides it, so readers have to work out the meaning again at each use. I'm renaming it to `sameMidpoint` in both places. The condition then reads as plain logic: keep one copy when the facing agrees with the midpoint match, otherwise drop both.

I'm keeping the condition's structure as it is and not rewriting it as an equality between `isOverlap` and `sameMidpoint`. That form is equivalent, but keeping the structure keeps this a pure rename and matches the existing comment. Nothing else in these loops changes. The tolerance, the evaluation calls, the removal by `Math.Min(i, t)` and the index adjustment all stay as they are. Other unclear locals nearby, such as the ones in the trimming helper and the hole-length sum, are getting the same kind of rename, with no logic change. Since behaviour is unchanged, the existing tests for coincident-curve removal should pass untouched. A useful check is that overlap and non-overlap inputs, with matching and non-matching midpoints, still give the same surviving curves as before.